In the agent test, the private helper named Script writes a shell script to disk and returns its path, but the name reads like a getter or a type. The helper should be renamed so tests read clearly and state what the call does.

Today the static helper Script(dir, name) builds a path ending in ".sh" in the given directory and writes a small shell script to it. That script echoes its arguments into a matching ".out" file. The test for the agent, which reports the PC and runs its jobs with their own arguments, calls it twice to make job1 and job2. The name "Script" hides that the call has a side effect on disk. I am renaming it WriteScript so the verb says what happens. I am leaving the behaviour, the parameters and the return value alone.

Only the method declaration and its call sites need to change. Within the lines I can see, those are the two calls for "jöb1" and "job2". I still need to check the rest of the file for other callers. The test keeps asserting exactly what it asserted before. In a related test file, a variable named edited is being renamed stored in the same spirit.